Reordering a file in the list only works when the element handed to Sort is the list item itself. When a caller passes a part of an item instead, such as a label or icon inside it, nothing moves, because that part is not recognised as an item. Sort should accept either an item or any element inside one and move the item it belongs to. An element that sits outside every item should still leave the list unchanged.

Today the drop handler takes the drop's OriginalSource and walks up the tree until it finds a direct child of _filesPanel. It uses VisualTreeHelper.GetParent for Visuals and Visual3Ds and LogicalTreeHelper.GetParent for everything else, then passes the result to DropUIElement. Sort does none of this. It calls _filesPanel.Children.IndexOf(source) and returns when that gives a negative index, so a nested element is silently ignored. Callers probably get the dragged element from a mouse event's source, which is often an inner part rather than the item, so the drag starts but the reorder never happens.

I'll pull the upward walk out of the drop handler into a private helper, itemOf, and use it in both places. The drop handler keeps its behaviour, and Sort maps its source to the owning item first. Copying the loop into Sort would give two walks that could drift apart, and making every caller find the item itself spreads the same tree logic elsewhere.

There are a few edge cases. If source is already an item, the loop stops at once and returns it unchanged. If source is null, or the walk reaches the root without finding a child of _filesPanel, itemOf returns null. Sort must then avoid IndexOf and set the index to -1 so the early return applies. The documentation of Sort should say it accepts parts of an item. A test should pin down that passing an item's inner element moves the owning item, that an item still moves as before, and that null or an outside element leaves the order alone.